The ProUiTranslations class carries a set of empty translation row constants, such as Rows, DetailRows and the R7/R8 row sets. They supply no text and only clutter the translations file. Remove the dead placeholder so the file holds only live tables, without changing what users see.

Today this file holds a partial class, ProUiTranslations, whose twelve private constants are all empty strings. Its summary says rows are English text plus nine translations split by '¦', one per line. Because each constant is "", it contributes no rows. It looks like a leftover placeholder. Since the class is partial, another part probably holds the real tables or the code that parses them, and that part still needs a look. If these names are declared there as well, this half is a duplicate. If they are only referenced, deleting them will break the build.

I am deleting the whole block, summary comment included, rather than filling in the strings, because empty constants suggest text that does not exist. The unrelated OnlineFeatureTranslations class and the language record below it stay as they are. Before deleting, I need to search for every reference to these constant names across the project and either point each one at the real tables or drop it. A test should confirm that ProUiTranslations lookups still return the same translated strings for each language and fall back to English when nothing is found.